SimplePSUpdateThread has no constructor for setting up a writer on a PSConnection with urgent and general commit limits and a maximum commit interval on a TimerThreadPool. Callers need one so that commits happen on count or on time from the start.

The class already holds the batching state: highLimit, generalLimit, the running counters currhLimit and currgLimit, timerpool, maxCommitInterval and commitSinceExpiry. It also implements ExpiryHandle so the timer pool can call it back. Nothing builds an instance with these values, and nothing arms the first timer. I will make the class partial and put the constructor in its own file. That keeps the new entry point apart from the large existing body and means I only touch the class header there.

The constructor passes psm and psc to the PSUpdateThread base. It stores the limits, sets both counters to zero and sets commitSinceExpiry to false. Only after that does it call setTimer with maxCommitInterval and this. This order matters: a timerExpired that fires early must see every field already set. I still need to check how a zero or negative interval behaves in the timer pool. A test should confirm the starting counter and flag values, and that exactly one timer is armed with the given interval and the instance as handle.